On a friend's farm, a stage 3 crop that is still under steal protection never gets its steal marker when the protection runs out. The visitor has to reload or leave and come back to see it. The marker should appear by itself once the protection window has passed.

In the mature-crop branch, product_type becomes 4 or 3 and is_production is set to false. The "only a growing crop is polled in Update" comment points the same way: after that, Update ignores the land. The steal marker is only checked at setup, where setShowCanSteal(true) runs if it is not my home, product_type is 3, and present_time >= product_finishTime + cfg_protectSec_time. If protection is still running at that point, nothing checks again. I will set is_production to !is_myHome && product_type==3 so this one case keeps being polled. My own crops and type 4 stay unpolled. The growing branch keeps is_production true, and I will reword its comment since it is no longer the only polled case.

What still needs a look is the polling path in Update. It probably assumes a growing crop and may try to advance stages or run finish logic. It needs to check the protection time for a stage 3 friend crop and show the marker instead. It should probably also stop polling once the marker is shown. A test should load a friend's stage 3 crop inside the protection window and assert the marker stays hidden until present_time reaches product_finishTime + cfg_protectSec_time, then appears. It should also assert that own-farm and type 4 lands are unaffected.